Two admin actions in the manager controller that act on a `z_appentrance` record by id run for any caller, including one whose login has expired or who lacks permission. They should refuse such requests with the usual JSON failure instead of touching the entry.

Both actions open an `SPContext`, look up a `z_appentrance` by `Id == id` and, if one is found, go on to work on it. Nothing in them checks the caller first. The project already has `PubVar.AdminActionLogin(Request)` for this, and the failure reply used with it is `jsonback(false, "登录过期或没有该操作权限")`. So I put the same guard at the top of each action: return that JSON when the check is false, before the query runs. Reusing the existing helper and message keeps these endpoints behaving like the other guarded admin actions, and the client can treat the reply the same way. I am not adding a filter attribute, because the rest of the code checks inline.

The check sits inside the `using` block. That is harmless, since disposal still happens on the early return. The other actions in the controller still need a look for the same gap. A test should confirm that an unauthenticated request gets the failure JSON and leaves the record unchanged, and that an authorised request behaves as before.